In the chart layout editors for labels, titles and annotations, several controls no longer affect the chart. Changing the text alignment drop-down, the escapement (rotation) spinner or the annotation body drop-down does nothing. These controls probably also fail to show the current value when the view opens. The layout objects now expose text alignment, rotation and shape type under different names and types than the views expect. Each of these controls should read and write the matching layout property again, so users can align, rotate and reshape elements from the editor.

The layout views appear to tie each control to a layout property through the string in its Tag. This probably happens through SetEvents or a similar reflection helper, which I still want to check. Today cbAlign carries "Align", nudEscapement carries "Escapement" and cbBody carries "Body". The align combo is filled from ConvertEnumForBinding(typeof(TextAlign), …). The annotation layout now raises OnPropertyChanged("TextAlignment"), so the alignment is exposed as TextAlignment. Shape type lives on ShapeDefinition, and rotation is presumably exposed as Rotation. The old Tag names therefore find no property, and the old TextAlign enum values would not match a System.Windows.TextAlignment property even if the name did.

I'll change the Tags rather than add compatibility properties named Align, Escapement and Body to the layouts. Properties with those old names would keep two vocabularies alive. The Tag string is meant to be exactly the model's property name. Where a value is nested, such as ShapeDefinition.ShapeType, the Location's LocationType or the fill colour, I'll add thin pass-through properties on the layout classes so a flat Tag still resolves. That means ShapeType and LocationType on the annotation layout and Color on the coordinate plane layout. In this view I'll retag cbAlign to "TextAlignment", nudEscapement to "Rotation" and cbBody to "ShapeType". I'll also bind the align combo to System.Windows.TextAlignment everywhere it is built. That happens twice in this file, and the sibling title and label views need the same edits.

One edge case is that ConvertEnumForBinding looks up display text in the resource manager. The member names of System.Windows.TextAlignment (Left, Right, Center, Justify) need entries there, or the combo may show blank or raw text. That still needs a look. A test should open each view on a sample layout and confirm that every control shows the current Rotation, TextAlignment and ShapeType. It should then change each control and assert that the layout property changes to the chosen enum value or number.